The store screen fails to build. Its insufficient-cash popup passes more arguments than the popup data accepts, and code that refers to the store's combo offer positions (the stat pack, the combo deal and the decks/coins slot) has no names to use. The game should compile, and running short of cash should still show the popup that sends the player to the store.

The insufficient-cash popup builds its `popupData` with ten arguments, ending in `0, null, null`. Every other error popup I can find uses eight: title, message, button label, a target value, 0, true, false, and a shortfall that replaces "#". The constructor probably matches those call sites, so I drop the two trailing nulls. The shortfall stays 0 and the message has no "#". The target is `ErrorType.insuffiecient_cash`, which now equals the store screen's value, so the button leads to the store, just as the coin shortfall popups now pass `ScreenManager.ScreenName.StoreScreen`.

For the combo offer positions I am adding a small enum inside `StoreScreen`, since callers probably name it through that class. In the combo offer lists (SpclOfrCmb2, starterPack2) the pack comes first and its coins sit at index 2. That is why StatPack and ComboDeal both map to 0 and Decks to 2. C# accepts the duplicate value, but a switch cannot have separate cases for both names, and I still need to check the callers for that. A test should confirm the project builds, that index 2 really holds the coins in both lists, and that the popup's button opens the store.